When a single-appliance vCenter plugin is registered with the appliance's own certificate, the manifest server entry and the appliance entry carry the same thumbprint. Lookups by thumbprint then find the manifest server instead of the appliance. Unbinding can remove the manifest server too, which breaks the extension. Updates and unbinds should act only on the appliance, and the manifest server must always remain.

The extension's Server array always begins with the manifest server, and appliances follow it. The server lookup runs FirstOrDefault over every server, and unbind matches with the lookup comparer and RemoveAll over the whole list. When the manifest entry has the same thumbprint as the appliance ("PL:UG" in the new test), the manifest matches first. UpdateAppliance then edits the wrong entry, and unbind deletes the manifest as well. The early-exit guard in unbind also depends on the applianceSettings count matching Server.Length - 1, which does not reflect how many appliances are actually registered.

I'll make both the lookup and the unbind skip index 0 explicitly, and keep servers[0] out of RemoveAll. I'll also change the guard to "Server.Length <= 1", so unbind is ignored only when nothing but the manifest exists. Filtering by server type would be an alternative, but the code already treats position 0 as the manifest. The test registers one appliance whose thumbprint equals the manifest's. It checks that the update renames the appliance. After unbind, GetRegisteredAppliances should return null, and exactly one Server entry should remain, of MANIFEST_SERVER_TYPE with thumbprint "PL:UG".